The guild settings window still reads its values from the old guild state on StaticData: the current guild instance behind currentUnionData, with fields like Verification, HeadIcon, HeadIconId and UnionLevel. The rest of the guild UI is moving to a single guild data holder that exposes the player's own guild. This window needs to read and update through that same holder. Otherwise it shows stale or inconsistent settings, and it stops compiling once the old state is gone.

Right now the settings window fills the apply-type selector from each DictUnionApply's ApplyStatus and preselects the entry from currentInstUnion.Verification. It initialises the emblem from HeadIcon and stores HeadIconId in the icon object's name, because OnConfirmButtonClick reads the emblem id from there. It puts UnionLevel into the level-limit input. After a successful confirm, it rebuilds an InstUnion from the server reply and passes it to currentUnionData.UpdateUnionData. The neighbouring guild page, the list item and the member item already switch to StaticData.unionData, with MyUnion, UnionIconStr, Level and Count. Probably currentUnionData is going away, so this window has to follow.

I am mapping each field to its counterpart on unionData.MyUnion. ApplyType drives the selector and UnionIconStr drives the texture. Icon.ToString() goes into iconTexture.name, so the confirm path still finds the id there. Level fills inputLvLimit. The selector labels switch to ApplyName, which reads like the display name rather than a status code. The confirm handler keeps replacing local state with the server's returned copy, now through unionData.UpdateUnionData. I still need to check that UpdateUnionData on the new holder accepts an InstUnion. I also need to confirm that ApplyType's values line up with the order in which GetUnionApplys returns entries, because Refresh presumably selects by that value. A test should open the window and check the preselected apply type, emblem and level against MyUnion. It should then confirm and check that MyUnion reflects the server's response, not the typed values.